The WMI wrapper classes' GetData query helpers, such as the ones behind LogonSession, LogicalShareSecuritySetting, LogicalProgramGroupItem and DisplayControllerConfiguration, hide failures. When connecting or querying fails, for example because of bad credentials or an unreachable host, the error is printed to standard error and the caller gets an empty array. That looks exactly like a query that matched nothing. Callers need to tell "no instances" apart from "the query failed". Failures should still be logged to standard error, but they should then reach the caller as the original exception, across all the generated WMI classes.

Today each GetData helper in this file builds a ManagementScope, a query and a ManagementObjectSearcher. It then runs searcher.Get() and fills a typed array inside a try block. The catch clause writes ex.ToString() to Console.Error and falls through to a trailing return of a new zero-length array of the class's type. Any exception, whether from connecting, authenticating, querying or populating fields, therefore turns into an empty result. The doc comment on the shared LogonSession GetData even promises that it always returns an array and never null. That is true, but it is the root of the problem: an empty array carries two meanings.

I want to keep the standard-error logging, because something may depend on that output. After logging, I rethrow with a bare throw rather than throw ex, so the original stack trace is preserved. Once the catch rethrows, the fall-through return of an empty array can no longer be reached. I remove it, and every path either returns the populated array or throws. I considered two alternatives. Returning null on failure would only trade one ambiguous value for another and risk null dereferences. Wrapping the error in a new exception type would force callers to learn a new type for no real gain. Letting ManagementException, UnauthorizedAccessException, COMException and the rest through unchanged is the least surprising choice.

The comments above each try block, and the summary on the shared LogonSession GetData, describe the old swallowing behaviour, so they need rewording. The summary should still say that the method never returns null, and add that failures are rethrown. The same pattern exists in many other generated wrapper classes across the project, for example QuickFixEngineering, UserAccount, DMAChannel and PrinterConfiguration. They should all get the same treatment so the behaviour is consistent. One edge case is that errors raised while populating fields, such as cast failures, now propagate as well. I think that is correct, since a half-read result is not an empty one.

Existing callers that relied on getting an empty array when a remote host was down will now see exceptions. I still need to check the call sites within the project for places that should catch and handle these exceptions, rather than crash. Any public overloads that delegate to GetData inherit the new behaviour automatically.

A test should pin down two things. A query that truly matches nothing still returns a non-null, zero-length array. A failing query, such as a bad namespace, an invalid class name or an unreachable machine, throws, and the thrown exception is the original type rather than a wrapper. If practical, the test should also check that the message still appears on standard error.